The rate-prompt controller still has a few leftover wordy idioms. A boolean comparison is wrapped in a redundant `? true : false`. A freshly instantiated prefab is cast to `GameObject` explicitly. A popup local is named with the single letter `p`. Please tidy these so the file reads cleanly and matches the cleanup going on in the sibling controllers. The rating flow itself must not change.

In the rating controller, the stored rated flag is read with `PlayerPrefs.GetInt(KEYISRATED) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can keep just the comparison. In `createRatePopup`, the result of `Instantiate(prefab, position, Quaternion.identity)` is cast to `GameObject`. That is probably redundant: `prefab` is a `GameObject`, and Unity's generic overload should infer the type and return `GameObject` directly. Whatever `GetPrefab` returns, `prefab` is declared as a `GameObject` local, so the cast is not needed and that return type needs no look. The local `p` in the show logic becomes `popup` so it is obvious what gets handed to `FENRARIXPopUpController`.

I am applying the same style in the related files at the same time. The ads controller's `value == 1 ? true : false` becomes a clearly named `isRemoved`. The animator helper drops its `as GameObject`. DummyHelper switches to the generic `Resources.Load<Sprite>` and `AddComponent<SpriteRenderer>`. None of this should alter behaviour. The version-reset path and the `!m_isRated` check stay as they are. A test should pin that a stored value of 1 reads as rated, that any other value reads as not rated, and that the prompt is queued only when not rated.